Two model instances that carry identical extra (unmapped) JSON properties do not compare equal, and their hash codes differ, because those properties are compared by reference. Models should compare and hash those properties by content, so they work in sets, dictionaries and test assertions.

Today `Equals` first checks `AdditionalProperties == input.AdditionalProperties`, then falls back to `AdditionalProperties.Equals(input.AdditionalProperties)`. That is probably plain reference equality on the collection. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So two objects deserialized from the same payload only match if their extra properties are absent. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These are value-based, and they agree with each other, so equal objects get equal hashes. I prefer this to writing a per-class dictionary comparison. It also copes with nested JSON values, which a shallow comparison would miss.

The surrounding null guard on `AdditionalProperties` stays as it is. I still need to confirm that `AdditionalProperties` and `_jsonExtensionData` always stay in sync, and how a null `_jsonExtensionData` hashes. The same edit is needed in every model class, including the one that compares by reference only and has a comment about it. Tests should check that two instances deserialized from identical JSON with extra fields are equal and hash alike, and that a differing nested extra value makes them unequal.